The J35 EDR test covers an exchanger added from the palette, converted to its rigorous EDR model and marking the case changed, but it never checks the way back. Reverting a converted exchanger, as RevertExchanger does, should return each type (shell and tube, air cooler, plate) to its simple end point model, so that ExchangerInfo no longer reports it as rigorous. If this silently breaks, users are left with a model they did not choose. The test should pin down the reverted model name, the rigorous flag and the value the engine proposes after the revert, for every exchanger type.

Today the theory ExchangerThePaletteAddsImportsWithTheFirstModelOfItsType starts a new case and adds the exchanger through EngineSession.AddFromPalette. It builds a bare ExchangerInfo with GetUninitializedObject and sets only _viewable, because the constructor reads WPF-bound status values. It then checks four things: the model before conversion, that DoConvert(2, exchanger) returns 0, the rigorous model name after it, and that Document.0:Boolean.314 becomes 1. It stops there, so nothing covers RevertExchanger, which sends EDRRevertSimple to the exchanger.

I want the same test to continue past the import. After DoConvert, IsModelTypeRigorous should be true. After EDRRevertSimple, ModelType should read "Simple End Point" and IsModelTypeRigorous should be false. After the revert an air cooler takes the first value the engine proposes for the model, so I also want to pin that value through RetrieveRValue. Its moniker differs by type. The shell-and-tube and plate exchangers use "ExchPerf.500:Enum.305" and the first proposal should be "1". The air cooler uses ":Enum.500" and the first proposal should be "0". Both become extra InlineData columns, and the method is renamed to say it also reverts to the simple end point. IsModelTypeRigorous and RetrieveRValue are non-public instance methods, so I reach them by reflection, in the same way as _viewable. RetrieveRValue's result is cast to List<string> and indexed at 0.

I also want to drop the palette-add helper from the session helper class and write its three steps into this test: get Document.0/FlowShtObject.1, set :Selection.400 to CControlsHelper.ObjectTypeCode(type), and send ":CreateAndView". This test is probably the helper's only remaining caller, so a shared helper holding one caller's steps only hides what the test exercises. With the steps inline, the palette button's behaviour sits next to the assertions that rely on it. CControlsHelper then needs the RensaVexUnmanagedWrapper using directive in this file. I keep the helper's doc comment as an inline comment so the intent stays visible.

On edge cases, the inherited pre-conversion model already differs by type: "Simple Weighted" for the shell-and-tube and plate exchangers, "Simple End Point" for the air cooler. So the revert assertion has to check the absolute name "Simple End Point", not a return to the starting model. For the air cooler the end state matches the start, but for the other two it does not, and that difference is worth stating. The order matters too. The Boolean.314 check has to stay before the revert, since it is about the values the import writes, and I make no claim about that flag after the revert.

The class summary needs updating. It says the model options are for an exchanger the palette adds "(DoConvert, ExchangerInfo.ModelType)", and it should now say the palette adds, imports and reverts, keyed on ExchangerInfo.ModelType. Alongside this, the companion-tools test file drops its PSV navigator test, the Feed helper, the PSVBrowser, UserInterface and CommonShell usings, and trims its summary to match. That is separate cleanup, and its summary should describe only what remains.

The test should pin down, for each of the three exchanger types, the full sequence. The pre-conversion model comes first. Then DoConvert returns 0, the rigorous model name appears, IsModelTypeRigorous is true and the case is marked changed. After EDRRevertSimple, the first proposed value at the type's moniker is the expected one, ModelType reads "Simple End Point", and IsModelTypeRigorous is false.